InitTree walks the node tree with a hand-managed stack and reversed child pushes, which makes the initialization order hard to see at a glance. I want the same behaviour in a form a reader can follow directly. Each node initializes before its children, in child order. Nodes added during a parent's OnInit are still included.

Today InitTree pushes the root onto a Stack<NodeHost>. Each time it pops a host, it calls InitNode if the host is not yet mInitialized and is still IsInTreeOf the root. It then reads GetChildren and pushes them in reverse, so they pop in their natural order. The result is a pre-order walk in which a node's children are fetched only after its OnInit has run. That ordering is correct, but it is hidden behind the reverse loop and the explicit stack. I plan to replace it with a private recursive helper that carries the original root as `top`. The helper does the same guarded InitNode call, then loops over GetChildren in order and recurses into each child.

The order and the conditions stay the same. A node that was detached by an earlier sibling's OnInit still fails IsInTreeOf(top) and is skipped. Its children are still visited but are skipped for the same reason. The one cost is recursion depth on very deep trees, which is probably acceptable here. Tests should check pre-order init order, that children added in OnInit get initialized, and that detached or already-initialized nodes are not initialized again.